Every DAM test class declares its own copy of the engine assembly name, "Welbeza.Services.Engines.DAMEngine", and builds the same argument array by hand to run a class method. This duplication is easy to get wrong. The tests should share one way of naming the DAM engine and running its classes, optionally as a given user.

Today CatalogerTests keeps a private ASSEMBLY constant. Its Run helper allocates an array two longer than args, puts the assembly name and "Cataloger" at the front, copies args after them, and passes everything to InfraInstall.Run. JobTests, SectionTests and CollInstall do the same, each with small differences. CollInstall also adds "--user" and the user id first when a user is given. I'm moving that layout into InfraInstall, as RunAs(user, assembly, class, args) plus a shared DAM name, so each test helper shrinks to a single call.

Cataloger runs only as the administrator, so its helper passes null for the user. The separate method parameter that Section and CollInstall used to take goes away, because the method name now just becomes the first element of args. Any caller that still passes a method separately probably needs checking. The existing Cataloger tests should keep passing unchanged. That shows the argument order is the same as before, with the assembly, then the class, then the caller's arguments.